Nearly every UI test class carries its own private copy of a reflection helper that reads a form's field by name. The copies have drifted apart and behave differently when a field is missing or sits on a base class. The tests should share one consistent helper.

Each test class defines its own static Field<T>(object, string). The copies differ. In this file and a few others, it walks from the runtime type up through BaseType and checks public and non-public instance fields. If nothing matches, it throws MissingFieldException with the name. Some copies drop the null check, so a missing field ends in a NullReferenceException once BaseType runs out. Two of those also look only at non-public fields. The login tests' copy uses FlattenHierarchy, which covers only static members, so a private field declared on a base form is not found and GetValue fails on null.

I will keep the walking version that throws MissingFieldException in one shared static class, Members. Each test file will import it with using static, so call sites stay the same. Other per-class helpers such as Call still use reflection, so the usings stay. A test should show that a private field on a base class is found, and that an unknown name throws MissingFieldException naming that field.